The booster-activation and infiltration-result code in DepartmentOfIntelligence carries explicit casts that add noise without changing behaviour: one picks the booster context between the empire and the city, the other is on the city owner passed to the infiltration-result notification. I want them gone so the code reads cleanly. The activation target, the resources, the experience reward and both notifications must behave exactly as they do today.

In the booster path, `context` is a `SimulationObjectWrapper` chosen by `order.ActivateOnInstigator` between `base.Empire` and `city`. The empire branch is cast to `SimulationObjectWrapper` so the conditional has a single type. Later, after resources and experience are applied, the result is reported twice through `InfiltrationAction.TryNotifyInfiltrationActionResult`: once to the instigating `empire` and once to `city.Empire`, which is cast to `global::Empire`. Both casts look redundant. The declared type of `context` should let the conditional be target-typed, or one branch probably converts implicitly to the other. `city.Empire` is probably already usable as the parameter type, since nearby code uses it directly as an owner.

I am only removing the casts, not introducing locals or helpers, because the intent is readability and nothing else should move. There are two risks. First, the conditional without a cast needs compiler support for the implicit or target-typed form, so I have to confirm the build accepts it. Second, dropping the cast on `city.Empire` could change which overload of `TryNotifyInfiltrationActionResult` is picked, if several exist, so I still need to check its signatures. A test should pin down that the booster goes to the instigator's empire or to the city according to `ActivateOnInstigator`, and that the city's owner still gets the result notification.